The map HUD mediator wires the balloons, currency shop, settings and inbox buttons by typing each event name out as a raw string, once when it registers and again when it removes. The balloon-ask flow also sets the invitation popup's type with a bare "AskBalloon" literal. A typo in any one of these fails silently: the button stops working, or the listener is never removed. Event names and the invitation type should each be declared once, next to the code that owns them, and referenced from there, so the compiler catches mistakes. The HUD should behave exactly as it does now.

Right now the MapHudMediator attaches its view handlers with literal strings: "MapHudView.pressBalloonsButton", "MapHudView.pressCurrencyShopButton", "MapHudView.pressSettingsButton" and "MapHudView.pressInboxButton". OnRemove repeats the same four literals for RemoveListener, in a different order. The other listeners in the same methods, such as UserEvent.USER_UPDATED, PopupsEvent.WANT_TO_OPEN_POPUP, FacebookEvent.LOGGED and AppCenterEvent.SEND_INBOX, already use named members. So the button events stand out as the fragile part. In the balloons-button path the mediator also sets InvitationPopup.TYPE = "AskBalloon" before dispatching WANT_TO_OPEN_POPUP with "invitationPopup".

The trouble is that nothing checks these strings. A handler fires only if the string the view dispatches matches the listener's string exactly. A listener is only removed if the string in OnRemove matches the one passed at registration. The "AskBalloon" value is compared in the invitation mediator's OnInviteButtonClick to choose between asking for balloons and sending a plain invite. A mismatch there would quietly turn every ask into a plain invite. All of these are two copies of one value that have to stay equal by hand.

My plan is to point each call at a named member on the class that owns the event: MapHudView for its button events, and InvitationPopup for the ask type, which I will name TYPE_ASK. The same treatment is going into BalloonsPopupMediator, LevelPopupMediator and InvitationPoupuMediator, so following the pattern keeps things consistent. I considered a shared event-name class like UserEvent or PopupsEvent, but these events belong to a specific view. Keeping the name beside the view that dispatches it puts ownership in the obvious place. I am not renaming the handlers, including the oddly spelled OnBallonsButtonClick, and I am not reordering the OnRemove calls. The only goal is to stop repeating the literals.

Equality is the main edge case. Each new member must hold exactly the string the view dispatches today, or at least the view must dispatch through the same member. Otherwise the buttons go dead. I still need to check that MapHudView's dispatch calls use these members, and that InvitationPopup.TYPE_ASK and the comparison in the invitation mediator both reference the same thing. The extra WANT_TO_CLOSE_POPUPS removal of onPopupClose in OnRemove stays as it is. SEND_USER keeps sharing the OnUserUpdated handler.

Outside this file, MapHudView needs the four button-event members and InvitationPopup needs TYPE_ASK, if they don't already exist. I also need to search the project for any other place that spells out these strings, such as other mediators, scene wiring or tests. Any leftover literal would keep working only as long as the values happen to match, which is the fragility I'm trying to remove. The invitation mediator's comparison is being moved to the same member.

A test should show that each HUD button still reaches its handler: balloons, shop, settings and inbox. It should also show that none of them fires after OnRemove, which proves the add and remove names match. For the balloons path, the test should check that InvitationPopup.TYPE equals TYPE_ASK when the invitation popup opens, and that the invite button then goes down the askBalloons branch rather than the plain-invite one.